The SC17 algorithm code carries redundant noise, such as an unneeded cast on the CMDSEQ erase start address, plus fully qualified names and usings that add nothing. This triggers IDE and analyzer hints and makes the code harder to read. Clean it up without changing behaviour.

The CMDSEQ erase start is a conditional. It picks `_parms.SectorSize` when `SkipErasingOfFirstSector` is true and 0 otherwise, then wraps the result in an explicit `(UInt32)` cast. The line just above it computes the end from `CmdSeqFlashSize - SectorSize` and assigns it to a UInt32 with no cast. So `SectorSize` is probably already UInt32, and the literal 0 converts implicitly to it. That would make the conditional's type UInt32 already and the cast redundant. I will drop the cast so the two lines read alike. If `SectorSize` turned out to be signed, the cast would be needed, so I'll confirm its declared type first.

The same cleanup goes through the other SC17 files. It removes the `using AlgoSoySc17` from a file that declares that namespace, and the `AlgoSoySc17.`, `System.Convert`, `System.Collections.ObjectModel` and `AlgoPhy.` qualifiers. Each short name must still resolve through the existing usings, which I still need to check. A test should pin down that the erase start is 0 when the flag is false and `SectorSize` when it is true, and that the end is unchanged.